A cowardly animal such as the rabbit that the pool takes back while it is fleeing comes back wrong when reused. It should start at its normal walking speed and flee properly again when hit, so reused animals behave like freshly spawned ones.

The rabbit test already covers a single flight. A hit sends the rabbit away at speed 9. After about 5 s the destination changes again. But AnimalBotCoward is a pooled object, and its flee state (raised agent speed, flee timer, attacker) probably lives in fields that nothing clears on release or acquire. A rabbit released mid-flight and taken out again can therefore keep running at 9, or stay stuck in a finished flight so that a new hit does not start a fresh one. I want that state reset when the pool hands the object back out, at the same point where other per-spawn state gets reset. I would rather do that than patch each place that reads the speed, because a stale timer is as much a problem as a stale speed. The exact reset hook still needs a look.

The test should release the rabbit while it flees and check that Take returns the same instance. It should then check the agent speed is back to 3. After a new hit from the fox and a short wait out of the fox's reach, it should check the speed is 9 again. The final check that the fox's health is still 15 must keep holding.